The JMicron USB bridge code that reads NVMe identify and SMART data is full of bare numbers. The 87 returned when the path check rejects the input, the -1 compared against the handle from opening the drive, and the 315396 passed as the control code to DeviceIoControl all appear with no name. A reader has to look up each value to know what it means, and the same values are repeated in the RealTek and Phison code. Each value should read by its Win32 meaning, and the results callers see must not change.

Right now the JMicron class hard-codes three Windows values. Every public and private entry point, from ReadIdentifyDevice and ReadSmartAttribute down to DoIdentifyDeviceNVMe and ReadSmartAttributeNVMe, starts its result at 87. That is the code a caller gets back when the path check rejects the input before anything is opened. After USBCommandBasic.CreateHandle, each NVMe routine compares the handle with (IntPtr)(-1) and returns Marshal.GetLastWin32Error() when they match. Every pass-through call, the handshake write, the follow-up read and the two SMART calls, passes 315396u as the control code. Only the comment at the top of ReadIdentifyDevice hints at what 87 means, and nothing explains 315396.

The values are correct. The trouble is that they cannot be read or searched. 87 is ERROR_INVALID_PARAMETER, -1 is INVALID_HANDLE_VALUE, and 315396 (0x4D004) is IOCTL_SCSI_PASS_THROUGH. Anyone reviewing the SCSI pass-through sequence has to convert the IOCTL in their head to be sure it isn't the direct variant. The RealTek bridge code has the same 87 and -1 literals, and a Phison SATA path sets 87 when its firmware buffer is empty. The fix should therefore be shared names that all of them use, not a private set of constants in each class.

My plan is to name each value where it belongs. The error code goes in a Win32ErrorCode holder, the invalid-handle value in the USB Constants class, and the pass-through IOCTL next to CreateHandle as USBCommandBasic.IOCTL_SCSI_PASS_THROUGH, since that class already deals with the device side. I considered writing the IOCTL as a CTL_CODE-style computation inline. That would push the reader back into bit arithmetic at every call site, so one named value is better. I also considered comparing the handle against a static IntPtr field. I'd rather keep the existing (IntPtr) cast and change only the operand, so the comparison keeps its current shape.

The types are where this can go wrong. ERROR_INVALID_PARAMETER has to be an int, because it is assigned straight to int result and operationResult. The IOCTL has to be a uint to fit the DeviceIoControl wrapper's parameter the way 315396u does now. INVALID_HANDLE_VALUE must be a signed -1, not 0xFFFFFFFF. If it were an unsigned 32-bit value, casting it to IntPtr in a 64-bit process would give 0x00000000FFFFFFFF instead of all ones, and the failed-open check would stop matching. That would let a bad handle reach the buffer allocation and the IOCTL calls. I need to check how Constants declares it.

The RealTek file needs the same edits, written with its fully qualified Win32.USB prefix, and the Phison empty-buffer return switches to the named error code. The comments that still mention 87 stay true, because the named constant equals 87. The JMicron comments about DataIn, the re-marshalling and the DataBuf offset shared between the two structures are unaffected, since the lengths and buffers stay as they are.

Tests should fix the values in place: ERROR_INVALID_PARAMETER equals 87, IOCTL_SCSI_PASS_THROUGH equals 315396, and (IntPtr)INVALID_HANDLE_VALUE equals new IntPtr(-1) when run as a 64-bit process. A behavioural test should confirm that input rejected by the path check still comes back as 87 from ReadIdentifyDevice. If a harness can make CreateHandle fail, a second test should confirm the last Win32 error is still returned instead of the code carrying on to DeviceIoControl.